The page-load code of this signup confirmation page carries clutter that makes it harder to read. It creates a domain handler that is never used. It copies every user field (first name, last name, email, address, city, country, state, phone, fax, zip) into a numbered local variable before putting it into its textbox. The Back button handler also builds a signup builder object just before redirecting. I want this tidied up so the code says what it does directly. The page must behave exactly as it does today: the same fields filled, the same redirect.

On first load, inside the !IsPostBack branch, Page_Load creates a CHCSignupManager, a CHCDomainHandler, and a CHCBillingHandler. Within the body I'm touching, oDomainHandler is never referenced. When oUserInformation, oPlanInformation and oDomainInformation are all non-null, the method reads ten properties of oUserInformation into locals named strName1 through strZip10. It then assigns each local to the matching textbox: tbFirstName, tbLastName, tbEmailAddress, tbBillingAddress, tbCity, tbCountry, tbStateProvince, tbPhoneNo, tbFaxNo and tbZipCode. Each local is used once, so the intermediate step adds nothing. Back_Click creates a CHCSignupBuilder, never touches it, and calls Response.Redirect to DomainInformation.aspx.

I will assign the properties straight to the textboxes and drop the unused oDomainHandler and oSignupBuilder declarations. One option is to keep the locals and just give them better names. I don't take it, because a single-use alias for a property read gives no extra clarity. Another option is a helper that copies user information into the form. That seems too much for ten one-line assignments used in one place. One thing to check is whether the CHCDomainHandler or CHCSignupBuilder constructors have side effects that the page depends on. If either does real work, dropping the construction would change behaviour, so I need to look at those constructors first. Reading the properties directly keeps the same values and the same order, including the null check on the three information objects. The arrears label colouring and the code that follows are left as they are.

Nothing else in the file needs to change as long as the removed variables have no other references, and the compiler will confirm that. A test, or a manual pass, should check two things. After a first load with complete signup information, each of the ten textboxes holds the corresponding oUserInformation value. Clicking Back still redirects to DomainInformation.aspx.